On touch devices, tapping an object sends the press and release handlers the finger's raw screen position, not the hit point the raycast resolves, so effects can land in the wrong place. A drag state can also outlive its release and leak into the next interaction. Touch taps should behave like clicks.

In the touch branch, TouchPhase.Began calls ButtonDown(hit.transform, touch.position) and TouchPhase.Ended calls ButtonUp(hit.transform, touch.position). So the handlers get a raw screen coordinate. The surrounding code already has a `point` value in scope, probably derived from the same raycast that produced `hit`, and that is what the handlers seem to expect. I'll pass `point` in both places rather than converting inside ButtonDown/ButtonUp, since the other input paths probably already feed them that kind of point. The Moved and Stationary branches need a look to see whether they should match.

In the release path, TapEffect fires and pre_dragevent and pre_downevent are nulled, but isdrag is never reset. A finished drag can then leave the next press looking like a drag. I'll clear isdrag alongside the other per-press state. A test should check that a tap after a drag-and-release is treated as a plain tap, and that tap effects appear at the hit point on touch.